The AES assistant window looks up its field definitions and detail tables through `Chef` instead of through its own form. This affects building fields and text boxes, the grid's current-cell help and max length, writing looked-up values back into the field list, and clearing detail tables. When `Chef` is not the assistant's own form, it can show the wrong caption or limits. It can also write a value into another form's field list or empty another form's table. Every field and table lookup in the assistant should use the assistant's own form data.

Right now every place in WinAESAssist that needs form metadata goes through `Chef`. Those places are the Select on List_Fields by field name (W(2032) or "Feldname") when building a control or text box, the lookup when the current grid cell changes, Field_GetAttributes for MaxLength_Akt, the write of Value into List_Fields.Rows(Index)("Text"), and ClearTable on List_Details.Tables(TblName). The class already works with its own form object `f`. Going through `Chef` means these reads and writes follow whatever `Chef` refers to, and that is probably not always this assistant's form. So the help, captions and length limits can come from a different field list. Worse, a write or a Rows.Clear can land in data that belongs to another form.

The fix is to route every one of these accesses through `f`. I'm not adding a lookup helper or passing the form around as a parameter. The class already holds the right object, and a plain swap keeps the logic exactly as it is. A partial fix would be dangerous in one spot. In the block that writes the looked-up value, `rws` is selected from List_Fields and its "FieldIndex" is then used to index List_Fields.Rows. Both must come from the same table. If I switched only one of them, the index would point into a different table and could hit the wrong row or go out of range. So the lookup and the write change together. The same applies to the grid path: `rows` and Field_GetAttributes must describe the same field list. Otherwise the caption and the MaxLen could disagree.

Some things still need a look. `f` must be assigned before any of these handlers can fire, including the grid cell event and ClearTable. `f.List_Details` must hold the table names the assistant passes to ClearTable, because a missing name would now fail where it silently worked against `Chef` before. I also need to search the other partial files of WinAESAssist for remaining `Chef.List_Fields` or `Chef.List_Details` uses. If one stays, it would quietly mix the two sources.

A test should open the assistant while `Chef` refers to a different form. It should then check that a grid cell shows the assistant's caption and max length, and that a code lookup writes "Text" into the assistant's field row. Clearing a detail table should empty only the assistant's table and leave the other form's data untouched.